When the app is paused, any action queued with the scheduler for the next frame and any active schedules are thrown away, so work queued just before a pause never runs after resume. Queued work should survive a pause and still run on the next frame, while teardown still empties the queue.

In the scheduler, Clear takes the lock, empties the queued actions and clears m_schedules. Destroy just forwards to Clear. The doc comment I'm about to write says Clear is what gets called on pause. That means a pause drops pending work, and that work can't be rebuilt. Caches can be dropped safely because they refill later, but a queued action or a schedule only exists in this queue. So pause should leave it untouched. I'm moving the real emptying into Destroy. Clear stays as an empty method, because the pause path probably calls Clear on each subsystem, and this keeps that path working without changes to other code. The one place that should still empty the queue is Destroy, and it now does that directly instead of through Clear.

The startup test currently checks the scheduler before it checks pause, which is why the old behaviour never showed up. I'll reorder it. The test will call ScheduleNextFrame, then send pause twice and resume once, and check that only one APP_PAUSE and one APP_RESUME message arrive. After that it runs one frame and asserts that the queued action ran.